Issue 61, part 2: nothing checks that Auto Build, when told to fill the roster from teams and to find people alphabetically A–Z, puts a team's members on the date. It needs checking from a new user's side. A user adds two families, ticks Welcomers for Sunday Service in the roster settings, puts John, Mary and Ann on the duty, builds today's date and makes a Leaders team of John and Ann. Auto Build should then roster John and Ann for today and leave Mary off.

The roster tests already drive the real windows through steps that make a new user's data by hand. Auto Build's options dialog is handled by Set_Options, which looks up each label in Build_Options and clicks the first button with that text. The choice to fill by teams, though, is made in Auto Build itself through build_Teams, not in the options dialog. As Set_Options stands, First would throw when it hits "Fill using Teams". So Set_Options has to click only the options buttons whose text is in Build_Options. Auto_Build then presses build_Teams when its label is in Build_Options. build_Teams is pressed directly, not clicked, because it lies below the scaled window's client area.

The roster has no step yet that puts people on a duty, builds dates or makes teams, so I'm adding a "teams" step. It runs Add People to Duties Method 1 with All People shown and adds every input line but the last. It runs Build Dates with today's single-date tab. Then Add Teams to Duties types the last line as the team name and its members, and prints them. Each window closes through its own button.

The test chains "families", "setup", "teams" and "auto build" with "Fill using Teams" and "Find Alphabetically A-Z". It asserts the printed team line is "Smith John|Brown Ann". It asserts there is no ERROR or UNUSABLE in the output. It then queries tbl_roster_build joined to people and dates for today, ordered by name, and expects exactly Ann and John. That pins down both that the team's members are on the date and that Mary is left out.